When the current site's folder is renamed, CurrentSiteChanged handlers run while the site manager still holds its internal lock. Any subscriber that calls back into the manager or takes its own locks risks contention or deadlock. Subscribers should be notified with no internal lock held.

In the rename path, after the renamed Site is stored in sites, the code takes syncRoot and, still inside it, checks whether folderId matches currentSite's Id and then calls SetCurrentSite. The comment says SetCurrentSite takes the same lock and that re-entrancy keeps this thread from deadlocking. That is true, but it also means whatever SetCurrentSite raises, probably CurrentSiteChanged, fires with syncRoot already held. A handler that blocks waiting on another thread which needs syncRoot, or that takes a lock in the opposite order, can deadlock. Re-entrancy only helps on the same thread.

My fix is to hold syncRoot only long enough to read currentSite into a local isCurrent flag, release it, and call SetCurrentSite outside the lock. SetCurrentSite already takes the lock itself for its own state, so I'm not adding a lock inside it. There is a small window where currentSite could change between the check and the call. That race already exists when callers use SetCurrentSite directly, so I accept it rather than holding a lock across a callback. siteUpdatedSubject.OnNext already runs after the lock. A test should subscribe to CurrentSiteChanged, rename the current site, and assert that another thread can take syncRoot from inside the handler. It should also assert that renaming a non-current site does not change the current site.